Deleting a fanart image that is not in the cached image list still queues a delete to the write queue. After that, later queued writes, such as setting a param, probably never reach the fanart database on disk. Deleting something that isn't stored should do nothing and leave the queue writing normally.

Both `DeleteImage` overloads look up the image, and only when it is found do they find its index in `imageList` and call `RemoveAt`. The `DataManager.EnQueueData` call with `Transaction.Delete` sits outside that block, so it runs even when nothing matched. In that case `item` is probably null or empty. Handing that to the queue writer probably makes it fail and stop processing the entries queued behind it, so one bad delete silently loses later writes.

The fix is to move the enqueue inside the found branch in both overloads. Then an unknown id or filename changes neither the list nor the queue. I prefer this over making the queue writer tolerate null entries, because the delete path should not produce a pointless transaction in the first place.

The test seeds data, then deletes id 99999 and the empty filename. It then calls `SetParam` and drains the queue. It should check two things: the "After" param reaches disk, and the three seeded images are still there.